Tree nodes built on the shared node model base can take their icon only from a theme key, so a node whose icon is a ready-made style has no way to show it. Nodes also cannot ask for a check box in front of their label. Please let a node carry its icon style directly and say whether a check box is shown. Also, outside code should no longer be able to rewrite a node's label or icon key after the node is built.

Today SilverNodeModelBase<T> holds string properties for the label, image URI, leaf style theme key and NodeIconStyleKey. Every one of them is settable by anyone, and each raises PropertyChanged through Set. The only way to describe an icon is a key that gets resolved against the theme. A node that already has a Style object in hand cannot use it, and nothing says whether the view should draw a check box. I'm adding two virtual properties built the same way as the others: NodeIconStyle of type Style, and ShowCheckBox as a bool that defaults to false. Both raise change notification, so a bound view updates when they change.

I'm also making the setters of Label and NodeIconStyleKey protected. Those two values belong to the node and its subclasses, not to callers. Any outside code that assigns them today will stop compiling, so I need to find those callers and move the assignment into the node subclasses. The tree's item template probably has to prefer NodeIconStyle over the key when both are set, and bind a check box's visibility to ShowCheckBox. Tests should check that setting each new property raises PropertyChanged with its own name, and that ShowCheckBox starts out false.